The guided tour manager can only drive the older tours. The newer screens, each carrying a guided-tour screen component, have no way to ask which tour and step are running, whether they are the screen currently being guided, or to move the tour along. Agenda objectives also cannot start the tour that belongs to them, and when started from the home screen the agenda's pointer should stay out of the way. Sophia's box, the pointers and a highlight effect also need to follow the current step. The wanted outcome is that newer screens can take part in a guided tour step by step.

At present the manager keeps a dictionary of guided tours, a current tour and an in-progress flag, and it starts tours by key. It can also stop every tour. Nothing links a tour to an agenda objective. The manager also has no idea which screen is taking part. GuidedTour is getting an ObjectiveId and a Steps accessor. AMPopup and AMPopupCat are gaining GetCurrentGuidedTourScreen, so screens can find their own GuidedTourScreen. The manager is the piece still missing.

To start a tour by objective, I loop over the tour dictionary and match ObjectiveId. I then call the existing StartGuidedTour overload with the key, passing agendaUpdater when the tour starts from the home screen and null otherwise, so the agenda pointer hides only in that case. If no tour matches, nothing happens. For the screens I keep a currentGuidedTourScreen field with a setter. I also add static helpers so the screen code can use them without holding the instance: CurrentStep reads and writes stepIndex, IsGuidedScreenActive requires a non-null screen, a tour in progress and a matching current screen, and StepIsAlreadyDone is a strict comparison against the current step. JumpToStepOnSameScreen hands the jump to the screen itself. EndGuidedTour calls Stop only when a tour is running, then always clears the screen, so calling it twice is harmless. CurrentStep, DisplayGuidedTourSophia and JumpToStepOnSameScreen assume a current tour (and for the jump, a screen). Callers should probably check IsGuidedScreenActive first.

RefreshGuidedTourTrackers simply sets each arrow's visibility from the in-progress flag. For the highlight I create one particle object lazily from a prefab and reparent it under whatever it points at, keeping its world position. This avoids spawning one per step. If no prefab is assigned, it returns null, so callers must accept that.

The GuidedTourScreen type and its JumpToStep, InitBox and ShowGuidedTour on GuidedTour still need checking, so that their signatures match what I call. Tests should cover these points: an objective id maps to the right tour key, and an unknown id starts nothing. The home-screen flag decides whether agendaUpdater is passed. IsGuidedScreenActive is false when no tour is running. EndGuidedTour clears the screen even when no tour is in progress. Repeated highlight requests reuse a single instance.